The selector for business links in the Google Maps results feed is typed out twice in the scraper: once for the first lookup and once inside the scroll loop. If Google changes its markup, both copies have to be found and updated together. One missed copy means scrolling quietly stops finding new results. I want the selector to live in one place within the class.

Right now Scrape opens the search URL and collects anchors with the CSS selector "div[role='feed'] a.hfpxzc". It then loops: it scrolls the feed and collects the anchors again with the same selector. It stops once the count reaches settings.MaxResults or stops growing. The two selector strings are identical literals. The class name hfpxzc is unclear and probably tied to Google's generated markup, so it is likely to change. If only one copy gets edited, the initial count and the loop count disagree, and the result list is truncated or empty with no error. I'll pull the string into a private constant on GoogleMapsScraper and use it at both call sites.

I'm not touching the scroll script's querySelector for the feed container. It targets only the feed div, not the links, and it sits inside a JavaScript string, so sharing it would mean building that string. Behaviour should be identical. Other parts of the project may repeat this selector and still need a look. There's no meaningful unit test beyond checking that both lookups use the one value.